Several members of the PDF dictionary and action API have names that say nothing about what they do. A call that reads an integer with a fallback is named `CloneConnection`, a string read is named `ConnectPath`, and an action's underlying dictionary is exposed as `CloneDialog`. The names should describe the behaviour, so callers can tell what a lookup returns without having to trace it.

In this file, the property getters read values through `dictionary.ConnectPath(key, (string)null)` and `dictionary.CloneConnection(key, 0)`. Both return the stored value, or the supplied default when the key is absent. One getter maps stored values above 3 to 0 before casting to the enum. The setter that stores an action writes `action.CloneDialog` under `PdfNames.A` and clears `Dest`. The names `CloneConnection`, `ConnectPath` and `CloneDialog` describe none of this. The same lookups appear across the Pcl reader, the annotation classes, the action token and the form fields, and `SplitQueue` and `SaveToolbox` are used there for the same "underlying cos dictionary" idea. So one consistent set of names pays off widely.

I plan to rename to `GetIntegerOrDefault`, `GetStringOrDefault` and `CosDictionary`. Behaviour stays exactly the same, and I keep the arguments and the >3 clamp untouched. Every call site in the other files has to move at the same time, or the build breaks. Tests only need to confirm that defaults still apply for missing keys, and that the action setter still writes to `A` and clears `Dest`.